The presentation API can give sale order and quote summaries, but it cannot ask how many of an item to build or buy at a location. Screens that plan stock need this, and they should work without picking a location, in which case the primary location is used.

The presentation interface offers per-card sale summaries and discount totals, but nothing about build-or-buy for an item. I am adding a method that takes an item id, an optional location id and a quantity, and returns a summary object. It follows the pattern of the nearby members: nullable optional parameters like cardId and fromDate, and a presentation-entity interface rather than a data class. Making the location required is the other option, but then every caller would have to find the primary location itself. So the services implementation resolves a null locationId to the Location marked IsPrimary. If there is no primary location, it falls back to 0.

At this stage the summary only carries the item, the resolved location and the quantity. A new IBuildOrBuySummary interface under PresentationEntities and a BuildOrBuySummary class in the data layer have to go with it. Any other implementers of this interface probably need the member as well, and that still needs a look. Tests should check four things: an explicit location is kept, a null location picks the primary one, a missing primary gives 0, and the item id and quantity come back unchanged.